The scripted play tests only check screens, the car's position and its controls. Nothing covers what happens inside a level. Bridge planks, the hills that extend ahead of the camera, the moving platform, the tunnel's camera shake and door, bumps, hill coins and the engine, hit and coin sounds all go untested. So does a crash ending a perfect run and the achievement check marks in the advanced level info panel. The tests should drive the car into solid objects and through triggers, and confirm each of these behaviours, so regressions in level content are caught.

Today the play driver's "trigger" command only sends an enter to the object, then settles and prints the view. The car never leaves a trigger, so anything that reacts on exit, such as the tunnel closing its door behind the car, cannot be reached. There is also no way to hit a solid object. Ground, bumps and the like respond to collisions, not triggers. The hosted scene is also missing things the level code probably relies on. The play camera has no MainCamera tag, so scenery that follows the main camera probably never moves ahead. The engine audio source has no clip, so no engine sound can be reported. The car has no wheels, so wheel-based mud particles and any code that walks the wheels have nothing to work with.

I add a "collide" command beside "trigger" rather than making trigger do both. The two go through different Unity callbacks, and a test should say which it means. A collision is sent from the body and from every wheel, because a level object may react to either. For "trigger", after the enter I step the settle time and then send the exit, so one command models the car passing through. In the host I tag the camera, give the engine source a blank clip named "engine", and build back and front wheels on hinges with the matching mud particle component and terrain layer mask. I also give the advanced level info panel's check marks visible text so the achievements can be read off the screen.

The edge cases I care about are these. The bump collision must leave the value at index 3 of the car readout at 10, as the later velocity trigger does. Only the advanced car has a perfect-run flag, so the cast belongs in the advanced-flavor test. Hitting the ground on the slower run should clear that flag, while the record from the earlier run still reads as all four achievements done.

The tests should pin down several things. Entering level 1 yields the bridge with its cloned planks and the engine sound. After driving, some Ferr2D path starts beyond x 10 and the platform has moved past x 1. Colliding with the ground plays the hit sound. The tunnel trigger shows the camera shaking and then the tunnel door. The hill coin plays the coin sound. Colliding with the ground on a run clears perfectRun, and level 1's info panel lists every achievement with a check.